Some COLLADA files fail to import or import wrongly. A material with a specular or emission texture but a plain-colour diffuse crashes the loader. Meshes whose primitive inputs share an index offset come out with scrambled triangles. Instance references to nodes nested more than one level deep are not resolved, so that geometry goes missing. These files should import cleanly, with correct triangles and every referenced node found.

There are three separate faults here. First, the material code calls mat.Texture.AddSubTexture for specular and emission textures, and the existing comment already admits this assumes a diffuse texture created mat.Texture earlier. When the diffuse is a colour, mat.Texture is null and we throw. I'll guard both calls with a null check and skip the sub-texture. Creating a Texture on demand would be another option, but a sub-texture with no base has no clear meaning, so skipping is simpler. The ObjectReader loader has the same two calls and needs the same guard. Second, the triangle builder takes its per-vertex stride, attrCount, from prim.Inputs.Count. COLLADA lets several inputs share one offset, for example VERTEX and NORMAL both at offset 0. In that case the count is larger than the real number of indices per vertex, and every index after the first vertex is read from the wrong place. The stride should be the largest offset plus one.

Third, the node lookup by URL only compares top-level nodes and their direct children. I'll recurse through the FindNode overload that takes a parent node, so deeper descendants are matched. I should check that it returns null on a miss and does not log. The same recursion goes into the ObjectReader version, whose doc comment needs to say the whole subtree is searched. Tests should cover a specular texture over a colour diffuse, a triangles element with shared offsets, and an instance_node pointing three levels down.